The UI Fraction type is awkward to use next to the Third.Common Fraction and TimeCode types. Code that mixes the two sets of types either has to cast by hand to get a double rate or resolves to the wrong type. I want the UI Fraction to read as a double directly, to have writable numerator and denominator, and to stop clashing with the Third.Common types.

Today Fraction exposes N and D as get-only properties. Its conversion to double is explicit, so every place that needs a numeric rate has to write a cast. It also converts implicitly both ways with Third.Common.Fraction, and it has an implicit conversion from int. With int able to become our Fraction, and our Fraction able to become the Third one, an integer argument can probably reach more than one Fraction type. That likely makes overloads ambiguous or picks the wrong one where both namespaces are imported. The interface-implementing code then has to spell out Third.Common.Fraction, Third.Common.TimeCode and Third.Core.RS422Mode in full. I plan to drop the int conversion rather than add more qualification. That leaves the cross-type conversions as the single implicit bridge. I will make the double conversion implicit and N and D settable so callers can fill or adjust values in place.

Some things need care. A D of zero now silently yields infinity or NaN wherever a Fraction drifts into a double context. An implicit double conversion may also make some comparisons or arithmetic resolve to double overloads instead of the Fraction operators. If Fraction is used as a key anywhere, mutable N and D can change its equality and ordering, so those uses need a look. Any caller that relied on an int turning into a Fraction must now construct one explicitly. Tests should check that converting to double gives N divided by D, that the comparison operators still order correctly with a negative denominator, and that the Third.Common conversions round-trip.